In the condition-group expression builder, `BuildExpression` uses a loop counter named `o` and a `StringBuilder` named `list`. Neither name says what it holds, so the method is harder to read than it should be. I want conventional, descriptive names with no change in behaviour, matching the naming cleanup going on elsewhere in the database layer.

`BuildExpression` walks `this.Conditions` by index. For each `TableCommandCondition` it appends the operator, an opening parenthesis, the result of `BuildCondition()` and a closing parenthesis. It then returns the accumulated string. The logic is fine. The trouble is only the names. `o` is an unusual index name and easy to misread as zero. `list` suggests a collection when it is really a `StringBuilder`. Renaming them to `i` and `builder` reads naturally and fits the same kind of tidying in related code, such as `receiver` becoming `connection` in `SetConnection` and `objdataset` becoming `dataSet`.

I am keeping the indexed `for` loop rather than switching to `foreach` or `string.Join`. Either would alter structure or spacing in a change meant to be purely cosmetic. Both names are locals, so no callers are affected, and `GetParameters` needs nothing. A test should pin that the output string, including its spacing and parentheses, is identical for zero, one and several conditions.